The tray's "check for update" path has no test coverage. We need tests that confirm it reads the published release description and opens the version window only when the published release is newer than the installed one. The test should also confirm that a manual check on an up-to-date install tells the user so, and that an automatic check stays silent. Without such tests, a regression in update notification could ship unnoticed.

Tray.CheckForUpdate.NeedUpdate takes a flag that appears to separate a user-initiated check from a background one. When a newer ReleaseVersion than Tray.Parameters.Release is found, it opens a Tray.VersionInfo form showing the version, the details (with '^' turned into line breaks) and the download URL. Otherwise it probably shows the "Your version is already updated" message, but only when the flag is True. To test this I need something answering on port 80 that serves a release XML file. The notification tests already start stub server processes and have a private PortOpen helper. I'll move PortOpen into the shared Settings module and add a StartServer helper that launches StubServers.exe under mono with a "releaseserver" mode and waits until the port accepts connections. Starting the stub this way beats mocking HTTP inside the tray code, which I'd rather not touch.

The test puts the new class in the "registry" collection so it doesn't run in parallel with other tests that share state. It writes a temp release file with version 9.9 and checks that no message box appears. It then checks that exactly one VersionInfo form is open and asserts its version label, details and link. Next it rewrites the same file with version 1.0. With that file, a silent check should produce no dialog and no form, and a manual check should produce exactly the "already updated" message. The server is killed in a Finally block so a failed assertion doesn't leave port 80 held.